The Equals overrides on the Ucp interop records (SecretCodeParams, AuthFactorParams, CaptchaAnswer, NextRetryParams, SecretCodeErrorParams, AuthFactorChangedResult, AccountCreationParameters, SessionParams, GetUisDiscoveryExternalIdentityProvidersParams) use meaningless local names such as flag, flag2, text, text2 and dateTime. A reader cannot tell which value belongs to the other object or what each boolean stands for, which makes these comparisons hard to review and easy to get wrong when fields change. The locals should have names that say what they hold. Equality behaviour must not change.

Each of these Equals overrides follows the same pattern. It casts obj to the record type, and if that works it compares fields in a fixed order, stopping at the first mismatch. The running result sits in a boolean that is finally copied into result, and GC.KeepAlive is then called on both this and obj. Right now that boolean is called flag, or flag2 in AuthFactorParams. The value read from the other instance lands in text, text2 or dateTime. Those names carry no meaning, so every comparison has to be traced back to its assignment before I know which side is which.

The fix is purely a naming pass. The boolean that holds the overall outcome becomes equal. Where a local holds a field read from the other record, it gets an "other" prefix and the field name, such as otherRenewTime, otherMaskedPhoneNumber, otherCaptchaType, otherAnswer, otherRetryTimestamp and otherActiveAuthFactor. AuthFactorParams has two booleans, and I need to keep them apart. The first holds only the active-factor and factor-list check, so it becomes factorsEqual. The second then picks up the nested SecretCodeParams result, so it becomes equal.

AccountCreationParameters and GetUisDiscoveryExternalIdentityProvidersParams are different: they reuse one string local for several fields in turn. I could give each field its own local, but that changes the structure and not only the names. I would rather keep the reuse and call the local otherText. The existing comment explains the reuse and names the variable, so that comment has to be updated to match.

Other locals I leave as they are. The pairs like secretCodeLength and secretCodeLength2, flags and flags2, serverTime and serverTime2, and nextRetryParams and nextRetryParams2 already say what they hold, and the trailing 2 at least marks the other side. Renaming them widens the change with little benefit.

Behaviour has to stay exactly the same. No comparison, condition or order of evaluation changes. That order matters in places: fields that are only read once earlier fields match, such as the captcha answer, Ip and the retry options, still must not be read early. The GC.KeepAlive calls stay where they are, after all native reads. I also have to watch for name clashes within each method. The new equal must not shadow anything, and in the ServerTime branch the existing serverTime locals stay distinct from the renamed boolean. Nothing outside this file refers to these locals, so no other file needs to change.

Because nothing changes in behaviour, existing equality tests should pass untouched. If coverage is thin, a few tests are worth having. Two records that differ only in the last compared field, such as Locale or Ip, should compare unequal, and identical records should compare equal. AuthFactorParams with the same factors in a different order should stay unequal. SecretCodeParams where one ServerTime is absent and the other is present should compare unequal, and where both are absent they should compare equal.